The "basic" or default device mode is written as a bare literal 0 across several view models and the connection manager. Readers have to know that 0 means the basic mode, and any later change to that value would need a manual search through the code. Refer to the basic mode by a single meaningful name wherever it is used, so the code stays readable and consistent without changing behaviour.

In this view model, the handler checks IuiStateModel.IsUIEnabled and then calls service.SetModeAsync with 0 as the mode, 0 as the next argument, a one-second timeout and OnSliderFailure. The first 0 is the basic mode id, and nothing at the call site says so. The same magic number appears in a sibling view model's OnDisappearing handler, in the control template's logout path, and in its modeToSet default. It is assigned to ActiveModeId in MyModesViewModel and compared against in the connection manager. That comparison's comment even has to explain that an ActiveModeId of 0 means no mode is active.

I'm replacing every one of these with ModeIds.basicMode from the Constants namespace and adding that using here. The value must stay 0 so behaviour is unchanged. I'm leaving the second argument alone, because I'm not certain it is a mode id. A test should pin ModeIds.basicMode to 0 and confirm that SetModeAsync still receives 0 when the UI is enabled.